Several lifecycle bugs affect player movement. First, after a pending slide is released, the downward fast-fall does not fire again in the same airborne period. Second, repeated speed changes leave old speed tweens running, so they fight over the horizontal velocity. Third, disabling the player can throw if the player-status singleton is already gone, for example during scene teardown. Fast-fall should work again after a released slide, only the latest speed change should drive velocity, and teardown should not throw. These matter because they cause inconsistent movement and errors when scenes unload.

Right now `_applyForceToDownOnce` gates the downward impulse to once per airborne period. Its own doc comment says it resets when a slide starts, on enable and on death. The path that releases a pending slide clears `_waitForSlide`, switches the animator back to Run and calls `EndSlide`, but it leaves the flag alone. So a player who queues a slide in the air and then lets go has already spent the impulse and can't fast-fall again. I'll reset the flag there, next to `_waitForSlide = false`, and update the doc comment to list that case.

`ChangeSpeed` calls `DOTween.To` on every invocation, and the summary admits that earlier tweens are not killed. Each call captures its own `newX` and keeps pushing toward `MaxSpeed`, so several tweens end up writing the rigidbody's x velocity at once. That probably explains speeds that ignore a reset to `MinMoovingSpeed`. I'd rather keep one `_speedTween` field, kill it before starting a new one, and fix the summary to match. I considered giving the tweens an id or target and killing by that. A single field is simpler, and it can't catch unrelated tweens.

In `OnDisable`, the `InputController` unsubscribes already sit behind a null check, but the `PlayerStatusBehaviour` ones don't, and the comment there calls out the inconsistency. When the status object is destroyed first during unload, this is a null dereference. Wrapping those unsubscribes in the same guard is enough. The other singleton accesses in this class probably need a look for the same ordering problem, but I'll leave them as they are for now.

Alongside this, the UI screens get the matching lifecycle cleanup. Their text subscriptions get collected and cleared on disable, so re-enabling the shop no longer stacks subscribers. The analytics shop-click events also get sent with their params. The dead-screen test should pin that down: it should add mangas while the shop is open and check the shop text updates, then close the shop and add more. For movement, a test should release a pending slide mid-air and confirm fast-fall applies again. Another should call `ChangeSpeed` twice in a row and confirm only the last tween affects velocity, and disabling after the status object is gone should not throw.